Test code builds the per-phone temporary folder path in more than one place. The phone test helper does it, and the rooted-device test repeats the same expression to get a folder for a separate Host process. The folder layout should be defined once, so that every test's storage lands in the same place.

Right now Phone.StartAsync builds a folder under the temp path, in a "MemberMobileApp.Tests" directory with a new Guid in "N" format. From it, it takes the "data" and "output" subfolders. ARootedDeviceEndsTheAppAfterNo cannot use StartAsync, because the app ends its own process, so the phone has to run as a separate dotnet Host.dll process. That test copies the same Path.Combine expression to get a folder to pass as --data and --output. If someone changes the location in one place, the two copies will silently drift apart.

I'll pull the expression into a small public static helper on Phone that returns a fresh folder path. StartAsync will use it, and the rooted test will call it instead of its copy. The helper only builds a name and does not create the directory, which matches what both callers do today. StartAsync still respects a DataFolder the caller passes in. No new test is needed. The existing tests should keep passing, with each run still getting its own unique folder.